The view-tag and pose handling in the VisionPro deep-learning block code is hard to read. Its local names are cryptic or misleading. One is `mps` for the poses pin value. Another is `maskPose` for a block cast to `ICanEnableTransformedRecords`. There are also the long `recordContentAsRectAffine` and a fully qualified `iToolRecord`. Anyone reviewing or maintaining the affine-view and mask-pairing logic has to decode these names first. Please rename these locals so each says what it holds: the tool record, the view region, the transformable block, the poses and each pose. The behaviour must stay exactly the same.

Right now the method looks up the block's sub-record in the master record by `block.Name` and casts it to `IToolRecord`. The variable holding it is declared with the fully qualified `ViDi2.VisionPro.Records.IToolRecord` and named `iToolRecord`. The cast in the same statement already uses the short `IToolRecord`, so the namespace prefix on the declaration adds nothing. For each `ViewRecord` sub-record, the loop takes its content as a `CogRectangleAffine` into `recordContentAsRectAffine`. That rectangle is the region of the view, and it goes on to `DeepLearningViewTags.UpdateTags`, whose parameter is already called `viewRegion`. The block is cast to `ICanEnableTransformedRecords` and kept in `maskPose`. That name suggests a pose or a mask, but the object is really the block, checked for `ShouldDoAffineTransform`.

Further down, `_posesPin?.Value` is held in `mps`, and the loop variable is `mp`. These are poses. They are counted against `masks.Count`, skipped when null (while still taking a mask index), and composed into `xform` via `im.GetTransform("#", ".").ComposeBase(...)`. I'll rename these locals to `toolRecord`, `viewRegion`, `transformableBlock`, `poses` and `pose`. Each then says what it holds, and `viewRegion` matches the name that `UpdateTags` uses.

I considered a bigger cleanup, such as pulling the view-tag loop or the pose/mask pairing into helper methods. I'm not doing that, because those blocks carry careful ordering rules. `viewCount` only increments for blocks that ask for an affine transform. A null pose consumes a mask index. The mismatch check throws `ArgumentException` when `masks.Count > 1` and the count differs from the pose count. Restructuring would put those rules at risk for no gain. A pure rename keeps every condition, comparison and message text exactly as it is. I'm also leaving the existing exception message as it stands, typo included, so nothing observable changes.

Since these are method-local renames, nothing outside the method depends on them. I still need to catch every use. That means the `SubRecords.Count` loop bound, the null check, the `as` casts, the `&& image != null` guard, the `UpdateTags` argument, `poses.Count()`, and `ComposeBase(pose)`. I also have to avoid clashing with names already in scope. The code declares `image` twice, in separate methods, and I must make sure neither new name collides with those. In the same spirit, I'll look over the companion cleanups in `DeepLearningViewTags.UpdateTags` and the subtask's calibration code, which replace vague locals like `name`, `iox` and `vrcx` and the `_xformLookups` field, so the naming reads consistently across the area.

Behaviour should be identical, so existing tests are the main check. What they should pin down is the following. View tags are created as View0, View1 and so on, but only for blocks whose `ShouldDoAffineTransform` is true. The pose/mask mismatch still throws when there are several masks and the counts differ. A null pose in the middle of the list still shifts mask pairing correctly. The transform from a non-null pose still has `Scaling` forced to 1.0. If there is no test covering the null-pose mask pairing, I'll add one, because that is the subtle rule here.